The Excel report repeats columns it should not. Every column lands in the income section unless ListB lists it, and in the deductions section unless ListC lists it. So the row-number, name and notes columns show up again under "درآمد" and "کسور". The sheet grows far wider than it should, and the signer blocks stretch to match. Those columns should appear only once, in their own place.

Page breaks are also wrong after the first page. They follow the running row count instead of the rows since the last break, and a page size of zero throws.

Right now IsIncomeColumn accepts any column name that is not an exact ListB entry, does not start with "سنوات " and does not contain " پ.". IsDecreaseColumn uses the same rule against ListC. Nothing stops the identifying columns from passing both tests. So "ردیف", the ListA columns that hold the person's identity, and "توضیحات" all get a second cell in each section. In the test fixture this gives 11 income and 9 deduction columns. The headers span F4:Q4 and R4:AA4, notes sit at AB, and the sheet ends at column 28. The signer row then splits that width into three blocks of 9.

The fix is to exclude these columns in the predicates themselves. Both checks will reject anything IsInListA matches. The income check will also reject "ردیف" and "توضیحات" by name. I could ask users to add these names to ListB and ListC, but that is a per-configuration workaround for something always true of the layout. It also means a new setup reproduces the bug by default. For the deduction side I only add the ListA exclusion. Whether "ردیف" and "توضیحات" also need explicit rejection there depends on what ListC holds, and I still need to check that against the fixture. The test expectations are what settle it.

The page break logic has its own flaw. It tests row % PageRows == 0, where row counts all data rows. Once PageRows switches from FirstPageRows to OtherPageRows, breaks fall on multiples of the new size rather than every OtherPageRows rows after the last break. With 20 and 25 that gives 20, 25, 50, 75 instead of 20, 45, 70. A zero setting throws DivideByZeroException. I'll add a separate pageRow counter and increment it alongside startRow. The break fires when it equals PageRows, and then it resets to zero. Since pageRow is at least 1 when compared, a zero page size probably just never breaks instead of throwing.

The test needs every expected coordinate recomputed for the narrower layout. Five value columns remain. Each section is rounded up to a pair, so income spans F4:K4, deductions L4:Q4, and notes move to R with R4:R6 merged. The sheet now ends at column 18. The first row's identifying cells in columns 1 to 5 stay the same. The income value 5000 moves to column 6 and the deduction 120 to column 16. The note "مرخصی" on row 8 moves to column 18.

On the totals row, "جمع کل" still merges A9:E9. The totals 11000 and 770 move to columns 6 and 15, and "-" sits at 18. The signers now take three blocks of 6, so "حسابدار" starts at column 7, "مدیر عامل" at 13, and the last signature merge is M11:R12. The last row stays 12. I'll also update the comment so it explains why those columns are absent. A separate check of break positions across more than one page would be worth having, since this layout test does not cover it.